In batch mode, a constituent with no lower compliance limit in the database still stops the run with a prompt, even though the always-prompt option is already ignored in batch. Unattended runs should not block. They should log the missing lower limit and skip that constituent, as already happens when the upper limit is missing.

Right now, once the lower limit lookup leaves sCLB as "n/a", the condition that leads to Util.ask is true no matter the mode. The !Program.bBatchMode guard only applies to the conf_cbxAlwaysPromptForCL branch, and the existing comment says this outright. In batch runs that means waiting on input nobody gives. I'll follow what the upper limit is said to do. Before the prompt, I check sCLB == "n/a" together with bBatchMode, log a skip message naming Program.currentConstituent, clear Program.header, and return true. I'm copying the clear-and-return-true pattern from the upper-limit path, so I should confirm that path really does it this way and that callers read true as "skip, move on".

The existing prompt condition can stay as it is. In batch mode the "n/a" case now never reaches it, and the always-prompt half was already blocked there. The comment needs rewording. A test should run batch mode with no lower limit, then check that no prompt appears, the skip is logged, and the header is empty. A second test should confirm that interactive mode still prompts.